The test-support helper class still carries a hand-built JSON generator for a straight fitting family, along with its number-formatting helper. These are now dead weight in the shared test support code. Remove this unused straight-family fixture builder so the support class holds only helpers that tests actually rely on, and the test suite still builds and passes.

Today the support class builds a straight duct-fitting family description by string concatenation: connectors at x=0 facing -X and at x=length facing +X, one top face, a string "Ref" instance parameter, and defaults of length 1.0, width 0.3, height 0.1. A private Num helper formats doubles with the "R" specifier under the invariant culture. No other code file changes alongside this cleanup, so I expect nothing still calls StraightFamilyJson. I should confirm that with a project-wide search before deleting it, because any remaining caller would break the build. Num is private and, as far as I can tell, only StraightFamilyJson uses it in this class, so it goes too.

I am deleting rather than keeping it around "just in case". Hand-rolled JSON like this is brittle, and an unused fixture tends to drift away from the real family schema without anyone noticing. WriteFamilyFile and the document-creation helper above it stay as they are. No new test is needed. The check is that the test project still compiles with no reference to the removed members, and that the existing tests that use WriteFamilyFile still pass.